The Driver model still lives in the DSACore.Refactor namespaces, and ReleaseDate is nullable even though every driver we build has a date. There is also no way to say that a driver's OEM customisation cannot be checked, for example when its INF file is unreadable. Today detection is still attempted. Such drivers should report "not OEM-customized" without trying detection, so scans over Devices.xml data behave predictably.

Driver sits in DSACore.Refactor.Models and imports DSACore.Refactor.Controllers.Computer. The move out of Refactor is happening across the project, with DeviceController and CustomOptaneAndRstDetectionController already switching to DSACore.Controllers.Computer. So this file needs the same namespace and using change, or it stops compiling. ReleaseDate becomes a plain DateTime. Callers that test HasValue or use .Value need a look, and reading ReleaseDate from Devices.xml should still fill it.

IsOemCustomized returns the cached _isOemCustomized when it is set, and otherwise falls through to detection. A driver whose INF cannot be read has no good answer from detection. I add a settable property for "cannot check", and the getter returns false before detecting. It sits after the cache check, so an explicit value, such as IsOemCustomized from XML, still wins. I don't write false into the cache, because the cached-value accessor should keep reporting null when nothing has been detected. Tests should pin down three things: with the flag set, the getter reads false and never detects; an explicit value still wins; and the cached value stays null.